The Modbus standard driver decides in two separate places which exceptions count as connection errors, using the same hand-copied list of exception types. If the list is changed in one place and not the other, reads would end the connection in one path and only fail the group in the other. The retry loop also asks whether the socket is connected twice per pass, with the conditions in an order that is hard to follow. I want one shared definition and a clearer retry check, with unchanged behaviour.

Right now the catch block in the read path near line 452 and the catch in the group read around line 1006 both test `ex is SocketException || IOException || TimeoutException || TaskCanceledException || InvalidOperationException` inline. The comments in both places say this classification decides whether the connection ends, so the two copies must agree. I'll move the test into a private static `IsConnectionError(Exception)` next to the group read method and call it from both catch blocks. The error codes they return stay as they are: `ReadErrorCode.ConnectionError` or `UnknownError`, with `ex.Message`.

In the retry loop around line 1660, the code first returns `result` when `ErrorId` is not a connection error and `IsSocketConnected()` is true, then checks `!IsSocketConnected()` again to break. Checking the socket first and breaking, then returning any non-connection failure, gives the same outcomes: disconnected means break, connected with a non-connection error means return, connected with a connection error means another pass. It reads more plainly. It also avoids calling `IsSocketConnected()` twice when a non-connection error comes back on a dead socket. With two calls, the socket state could change between them and lead to a different branch. With one call that gap is gone.

Tests should pin down that each listed exception type maps to `ConnectionError` in both read paths, and that some other exception, such as an ArgumentException, maps to `UnknownError`. For the loop, they should check that a data-type failure on a live connection comes back unchanged without a retry, and that any failure on a dropped socket leaves the loop. Before relying on it, I should confirm the mock socket used in tests reports connected state as expected.